Printing the measurements report from frmMedidas points at the old generic `Medidas` report kind. The CRIOReporting report kinds have been renamed by area and purpose, and this form should request the measurements-evolution report under its new name. That keeps it building and printing the right report alongside the other forms.

Today the print handler in frmMedidas checks that at least one printer is installed and builds an empty Collection. It then creates a CRIOReporting.PrintingLogic with TipoImpresion.Medidas, sets CaballoEncabezadoDeListado to the current horse, and hands the PrintingDocument to PageSetupDialog1. The TipoImpresion values are being renamed into descriptive, area-prefixed names, as in Reproduccion_ColectasSemen, Herrajes_ListaHerrajes and PotrerosResumen. So the old Medidas name probably no longer matches the enum, and this call site has to move to Medidas_EvolucionMedias.

I only swap the enum member. The printer check, the empty collection, the header horse and the page-setup flow stay as they are. I won't add a mapping or alias for the old name, since every caller across the forms is being updated directly. What still needs a look is whether Medidas_EvolucionMedias selects the same layout the old Medidas value did. A test should confirm the form builds and that printing or previewing measurements produces the measurements-evolution report with the horse header.